The protein module's controller uses cryptic local names that make it hard to read and maintain. `pro` holds the selected protein type and is read again much later in a switch. `isAc` stands for the analysis-correction flag. `queryTO` and `queryTo` are inconsistently cased names for the settings object sent to the measure engine, and the "query" prefix is misleading. Please give these locals descriptive, consistent names so the parameter-restore and blank/sample command code reads clearly. Behaviour must stay exactly the same, with no change to what is sent to the measure engine or how the view model is filled.

When navigation parameters arrive, the controller restores the view model from `rel.Parameters`. It pulls a `ProteinType` into `pro` and assigns it to `SelectedProteinType` when the lookup succeeds. It reads the "AnalysisCorrection" flag into `isAc` and sets `IsAnalysisCorrectionChecked` from the success-and-true combination. It reads wavelength and dye values. Then it switches on `pro.Type` to pick `ApplicationType`, and the `UserDefined` branch looks at `pro.IsMolar` to choose "OtherProteinEmw" or "OtherProteinE1". Separately, the blank command builds a `ProteinsAndLabelsSettings` called `queryTO`. The sample command builds one called `queryTo`. Each is passed to the matching `MeasureEngineClient.StartProteinsAndLabels...Measurement` call.

Nothing is functionally wrong. The problem is readability. `pro` lives across a long stretch of code, so by the time the switch uses it the abbreviation says little. `isAc` makes the reader map "Ac" back to analysis correction. The two settings variables differ only in the case of one letter and carry a "query"/"TO" naming that does not describe what they are.

I'll rename `pro` to `proteinType`, `isAc` to `isAnalysisCorrection`, and both settings locals to `settings`. Using the same name in both command methods makes their parallel structure obvious. This matches the already descriptive `analysisCorrectionWavelength` nearby. A fuller restructuring, such as pulling the switch into a helper, is not what is being asked for, so I'll stay with pure renames.

One thing worth keeping in mind is that `proteinType` is still read in the switch even when `TryGetValue` failed. In that case it holds the default value, exactly as `pro` did, so the rename leaves that path unchanged. Every usage must be caught: the assignment, `.Type` in the switch, `.IsMolar` in the UserDefined case, and both measure-engine calls. The compiler will flag any I miss. `settings` must not clash with an existing member or parameter in either method, which I'll check. Other files in the same effort may get similar renames, but each is local. A test here only needs to confirm behaviour is unchanged. Restoring parameters should still set `SelectedProteinType`, `IsAnalysisCorrectionChecked` and `ApplicationType` the same way, including both UserDefined molar outcomes. The blank and sample commands should still pass identically populated settings to `MeasureEngineClient`.